The comment above ModuleStart still describes the module's startup as running the static initializers of Module1.cs and Module1.2.cs. Those partial class files now carry descriptive names. The comment should name the current files so readers can find the initializers it refers to.

ModuleStart is the [ModuleInitializer] for Module1, and its comment says it runs the static initializers of Module1.cs, Module1.2.cs and modInternals.cs, in that order. The partial class pieces are being renamed to Module1.VectorsAndGi.cs and Module1.TreesArraysAndGdi.cs, so the comment would point at files that no longer exist. The order is the key information, since the body presumably sets up state such as s_imageStaticInitializer and s_initGDIPlus in a fixed sequence. I only need to swap the file names and keep the order and modInternals.cs as they are.

I'm not changing any code, only the comment. I should still check that the first renamed file really holds what used to be Module1.cs and the second what was Module1.2.cs, so the stated order stays true. I also want to search for other comments or build references that use the old names. There is no behavior to test beyond the project still building.